Dragging the scale downward to shrink its range does not behave as intended: the drag's direction appears to get applied twice. Separately, building the scale labels can hang when the computed step is zero or negative. Both should behave sensibly.

In the resize case, `shift` is the start range (`MaxStartResize - MinStartResize`) times `shiftFactor / (1000 * calcMouseUpFactor)`, where `shiftFactor` is `InitialY - Y`. So `shift` keeps the drag's sign. `isInverse` is also set from `shiftFactor < 0`, so a downward drag carries direction twice: once in the negative `shift` and once in the flag. The code that uses them probably flips the shift again when `isInverse` is true, so the range widens instead of shrinking. I want the flag to be the only carrier of direction, so I take the absolute value of `shift`. That also absorbs a reversed start range, where max is below min. I prefer this over dropping `isInverse`, because its use elsewhere still needs a look.

The label loop is a do-while that adds `step` to `current` until it passes `max`. With a step of zero, or a negative one, it never ends. Adding `step > 0` to the condition lets the body still run once, then stop. Tests should check that dragging down by the same distance as up gives an equal-sized shift in the opposite direction, and that a zero step returns one label instead of hanging.